Two problems in the data access layer. Calling a stored procedure with fewer arguments than it has output parameters fails while copying the outputs back, even though the call itself ran. And when starting a transaction fails, the error is silently swallowed. That failure also drops a transaction that was already open, so later commands run outside it and it can no longer be rolled back. Missing output slots should just be skipped, and a failed start should reach the caller while leaving the current transaction intact.

After running the command, the loop walks cmd.Parameters and writes every Output or InputOutput value into args at i - 1. The offset is probably there because parameter zero is the return value. Nothing checks that args has that slot, so a procedure whose output parameter the caller did not supply makes SetValue throw after the work has been done. I am adding `i <= args.Length` to the condition, which is the same as `i - 1 < args.Length`. Outputs with no slot are then skipped rather than failing the call. The MySQL provider needs the same guard, but it indexes at i, so there the bound is `i < args.Length`.

In IniciarTransaccion, the catch sets MTransaccion to null and EnTransaccion to false. If a transaction is already open, a second BeginTransaction fails and wipes out the reference to the live one, so AbortarTransaccion can no longer roll it back. Resetting the state more carefully would still hide the error. I will rethrow instead and leave both fields untouched, and make the same change in the MySQL class.

The tests should check three things. A nested IniciarTransaccion throws InvalidOperationException. The later AbortarTransaccion still removes the inserted row. Ejecutar on insertar_persona with only a name returns 1, and the new row shows up in the list.